The list-rebinding block in this control model names its locals inconsistently. One is `listbinded` and another is `NewBinded`, which starts with a capital as if it were a type or member. I want the names tidied to normal camelCase so the block is easier to read and matches local conventions, with no change in behavior.

The block resolves `newControl.ListControl` by name through `ReportUtils.GetControlByNameUp`. It reads the existing `List<MetaConrol>` from its `Tag` and makes a fresh copy with `ReportUtils.GenerateNewList`. It adds `newControl` if the copy does not already contain it, then assigns the copy back to `Tag`. The logic is fine. The trouble is the naming: `NewBinded` is PascalCase on a local, and `listbinded` repeats the type in its name. I am renaming them to `binded` and `newBinded`.

This is a pure rename, so I am not touching the copy-then-assign pattern, the `Contains` check or the `as MetaConrol` cast. Both variables are declared and used only inside this block, so nothing else needs to change. I am not adding a test. The existing behavior is what matters, and a compile plus any tests that already exist for binding should still pass.